Changing a staking plan's settings with a different starting balance overwrites the latest bet result's balance, minimum and maximum with the old starting balance, even after bets have settled. That wipes out real progress. The reset should only happen while no bet has settled.

When the new args carry a StartingBalance that differs from the old one, ChangeSettings puts the old value back into stakingPlanArgs. It then writes that old value into Balance, BalanceMin and BalanceMax of StakingProgress.BetResults.Last(). This is fine while the list holds only the initial entry. Once bets have settled, though, Last() is a real result. Overwriting it resets the running balance and its extremes to the starting figure and corrupts the staking history.

I keep the refusal to change StartingBalance exactly as it is. I only guard the three writes with BetResults.Count == 1, which I take to mean the seed entry ResetStaking probably creates. Dropping the writes entirely is tempting, but they are harmless before any settlement. Every plan class repeats this block, so each one needs the same guard, and those whose comment describes the reset need it updated. A test should change the starting balance after one settled bet and check that the last result's Balance, BalanceMin and BalanceMax are left as they were. It should also check that those values are still restored when only one entry exists.